The table maintenance dialogs that mark tables for repair or check have several marking bugs. Toolbar commands sometimes run the wrong action because the handler looks at whichever tool is active, not the one that was clicked. "Mark up to the current row" marks every visible row when the active row is hidden by a filter. "Mark between two selected rows" marks nothing if the later row was selected first. The results window is also never disposed after it closes. Marking should follow what the user clicked and selected, in any order and with any filter applied.

The toolbar handler switches on targetManager.ActiveTool.Key. The tool that was actually clicked arrives in e.Tool, and ActiveTool can point at something else. For the "mtSelectAll" split button that means clicking its main part may not go to SelectAll. I'll switch on e.Tool.Key so the dispatch follows the real click, and keep "mtSelectAll" and "btSelectAll" both marking all. The sibling forms have the same handler pattern, so they get the same fix.

In the "mark up to current row" loop, the row == currentRow check sits inside the block that runs only for rows that are not filtered out. A filtered-out active row is therefore never compared, the loop runs to the end, and every visible row gets marked. I'll move the check out of that block and leave it after the mark. The active row is still included when it is visible, and hidden rows are still not marked, but the range now ends at the active row even when a filter hides it. Rewriting it as a guard with continue would skip the check again, which is how two sibling forms get this wrong.

The range marking takes Selected.Rows[0] and Rows[1] in list order. With rows 5 and 2 in that order, no Index satisfies first <= index <= second, so nothing is marked. Sorting the two selected rows by Index before the loop fixes this and keeps both ends inclusive and filtered-out rows skipped. A simple ternary on Index is enough, since there are always exactly two rows. Equal indexes can't happen for two distinct rows.

The modal result form is created and shown but never disposed. Wrapping it in using releases it after ShowDialog returns, and the dialog still stays open afterwards because OK sets no DialogResult. Tests should cover: the split-button head marks all; marking up to a filtered-out active row stops at that row's position; selecting rows in reverse order marks the same inclusive range as forward order; and filtered rows inside the range stay unmarked.